When saving a transfer trip that has no driver, the refusal "请填写或选择驾驶人员信息!" is shown from the save's worker thread. Under Mono's Windows Forms that box runs in a message loop on the worker thread, and a key typed into it can end the client. Refusals and other boxes raised from worker threads should appear on the UI thread, and the caller should still wait for the answer.

Today the save in the transfer screen does its checks on a worker thread. The refusal path calls ShowMessageBox.ShowInfoBox directly there, and only the re-enable of the save button is marshalled back through BeginInvoke. ShowErrBox, ShowInfoBox and ShowWarningBox all call MessageBox.Show on whatever thread calls them. Patching only this one call site would leave every other worker-thread caller exposed. So I route all three helpers through one private Show that takes the first open form and, if InvokeRequired, runs MessageBox.Show through Invoke. Invoke blocks, which keeps the returned DialogResult available to callers. When there are no open forms, or we are already on the UI thread, it shows the box directly as before. The comment at the call site should then say what really happens.

The screen test fixture intercepts boxes and records their text. I also record the thread each box ran on, and clear that list on reset. The Job31 test fills in the transfer type, destination network and a unique licence number but leaves out the driver, then clicks SaveButtonItem. It pumps until a message arrives and checks three things: exactly that one refusal text appears, it ran on the test's own UI thread, and the form is not disposed.